When a background save of operation settings is cancelled while it is already running, it can still overwrite the in-memory app settings after it finishes. That can clobber newer settings that a later apply or flush has already set. A cancelled save should leave those newer settings untouched.

The save method snapshots `_appSettings` and the captured operation settings, then assigns the result of `Task.Run(... SaveOperationSettings ..., saveCancellation.Token)` straight to `_appSettings`. The token only stops the task from starting. Once `SaveOperationSettings` is running, cancellation has no effect, so the awaited result comes back normally and replaces `_appSettings`. If a newer apply or flush cancelled this save and set `_appSettings` in the meantime, the stale result wins. I could thread the token into `SaveOperationSettings`, but that changes the service and still leaves a window right after it returns.

The simpler fix is to await into a local, re-check the token on the resumed context, and only then assign. A cancelled token throws `OperationCanceledException`, which the existing catch already handles. I'll update the comment to say that cancellation during the run also leaves `_appSettings` as the newer operation set it. A test should block the service call, cancel through a newer apply, release the call, and assert that `_appSettings` keeps the newer value.